The C# formatter hardcodes the numeric syntax tag values it compares against: colon is 31, open brace is 150, method is 213, struct is 321, and so on. These numbers mirror the tag IDs of the C# language frontend. When the frontend renumbers or adds tags, the formatter silently stops recognizing nodes and tokens. Nothing fails to compile; the output is just misformatted. The formatter's tag tables should always agree with the frontend's tag definitions, so that a renumbering there cannot quietly break formatting.

Today this class of formatter tag constants is a list of bare integers. COLON is 31, OpenBracket is 33, ANGLE_R is 48, OpenBrace is 150, Comma is 157, CLASS_DECLARATION is 205, METHOD_DECLARATION is 213, and it runs up to BOUNDS_CLAUSE_CONSTRAINT at 322. STAG_COMMENT is -1, a formatter-only sentinel with no counterpart in the frontend. Sibling tables in the same namespace repeat the same numbers independently: CSharpTags, CSharpGrammarTags, NodeTags, CSharpSyntaxTag and CsNodeType. Each copy can drift from the parser on its own.

The real source of truth is the frontend's tag class, CSTags in Telerik.JustCode.LanguageFrontend.CSharp. I'll point each formatter constant at the matching CSTags member and keep the formatter-side names unchanged. That way every call site and switch statement in the formatter stays as it is. The alternative is to rewrite all uses to reference CSTags directly. That touches far more code, and it loses the formatter's own vocabulary, which some code probably relies on, for example the enum types used in comparisons. Because the CSTags members are compile-time constants, the formatter constants remain const. Enum members and switch cases built on them still compile.

The mapping needs care, because several old names describe something other than what the tag actually is. GENERIC_BASE_CLASS_DECLARATION at 208 maps to NestedClass. NON_METHOD_DECLARATION at 317 maps to NestedDelegate. CLASS_DECLARATION_USING_PRIMARYCTORINITIALIZER at 318 maps to NestedStruct. PARAMETERS_CLAUSE maps to ParameterList, EXTENDS_CLAUSE to BaseList, and TYPE_NAME_WITH_TYPE_ARGUMENTS to GenericName. I'm choosing each CSTags member by the value the code compares against, not by the old name, so current behavior is preserved. I'll keep the misleading names for now rather than rename them in the same step. STAG_COMMENT stays -1. Similar non-frontend sentinels, such as ProcedureDeclaration at -2 in CSharpTags, stay literal too.

Every file that now refers to CSTags needs the LanguageFrontend.CSharp using directive. The formatter project also has to reference the frontend assembly, which I need to confirm. Some sibling constants collapse onto one tag. All the compound-assignment constants become CSTags.Assignment, which they already were numerically at 265. I should also check that no switch statement ends up with duplicate case labels where two constants share a value.

A test should pin the current numbers. I want each constant asserted against the old literal, or more usefully against the CSTags member it mirrors. A formatting round-trip over classes, structs, generics, constraints, parameter lists and braces should produce the same output as before, which confirms no tag was mismapped.